The Accounts > The Final Accounts menu item has no automated test coverage. A regression could make the income statement's net gain disagree with the posted vouchers, or leave the balance sheet with unequal debit and credit totals, and nothing would catch it. I want a UI test that opens the company, posts a couple of receipts, runs the final accounts for both the income statement and the balance sheet, and checks that the results are consistent.

The existing tests in this class drive forms through the Ui helper. Ui.When registers a handler for when a form of a given type appears, and Ui.Click fires a menu item on the main window returned by Ui.Start. They reuse Accounts2Tests helpers such as Post_Receipt and Net, plus FilesTests.Open_Company and FilesTests.Scalar. Nothing yet exercises MenuA4. That menu opens FrmAAE4, where the user picks a statement kind in NameKh and presses CmdOk. That in turn shows FrmANE4, with its three totals in Maden, Daen and Betwen.

I plan a shared helper that takes any number of statement kinds. It opens FrmAAE4 once, and for each kind it registers a handler for FrmANE4 that records the three texts joined by spaces and closes the form. Then it sets NameKh and clicks CmdOk. A Try/Finally makes sure FrmAAE4 closes even if a click throws, so a failure does not leave a window open for later tests. Returning a list lets other tests reuse the helper.

The test posts receipts against 404 and 601, then runs both statements. Hard-coding the net gain would be brittle because the seed data may hold other balances. Instead I compute the expected net from ACC_A: the sum of Daen minus Maden over rows with NoName = 0 whose NameKhE is not 'Balance Sheet'. I assert that the income statement line ends with that number. For the balance sheet, a regex with a backreference pins down that the debit and credit totals are equal without fixing their value. One thing still needs a look: whether CStr formatting of Net matches the form's text for non-integer amounts.